Deleting a sheet cleans its entries out of the workbook's calculation chain with its own copy of the rule that an entry without a sheet id belongs to the sheet of the entry before it. The range code already applies that rule. Both places should read the chain the same way so they cannot drift apart.

Today the sheet-removal path snapshots the CalculationCell elements with ToList, carries a running currentSheetId forward whenever an entry omits SheetId, and removes every entry whose resolved id equals the captured sheetId. ExcelRangeUtilOoxml.GetCalcChainCells already does this: it lists the entries and writes the omitted sheet id onto each one, so every entry can be matched and removed on its own. It is private, so I will make it internal and call it here. Then the filter only needs to keep entries whose SheetId is non-null and equal to sheetId, and remove each one. Every entry should carry an id after the helper runs, but I keep the null check anyway.

One side effect is that entries of the remaining sheets now carry explicit sheet ids in the saved chain. That should still be valid, but it is worth a look. The helper returns an empty list for a null part, and the caller checks for null anyway. A test should build a chain with omitted ids running across two or three sheets, delete one sheet, and check that all of that sheet's entries are gone. It should also check that the other sheets' entries stay and still resolve to the right sheets.